The automation text builder in the parking booking view model keeps an optional original-price fragment in a local named `xp`, which says nothing about its contents. Other files have the same kind of cryptic locals. Rename them so the code reads clearly, with behaviour left unchanged.

GetAutomationText starts a local `xp` as an empty string. When ShowOriginalPrice is true, it fills `xp` with a comma-prefixed fragment holding the localized original-price label and NOOrgininalPrice. It then places the fragment between Name and the current-price part of the returned accessibility string. The logic is fine, but `xp` does not say what it holds, so a reader has to trace the branch to find out. I am renaming it to originalPriceText. Its only uses are inside this method, so nothing outside it depends on the name.

I am also tempted to correct the misspelled NOOrgininalPrice and GetTrasnportString. Those are members that other code, and possibly bindings, may reference, so I leave them alone and keep this to a purely local rename. The same kind of local cleanup goes on elsewhere, such as renaming `z` to `hours` and `location` to `forecast`. A test only needs to confirm that the automation text is identical with ShowOriginalPrice both true and false.